After a battle the results screen shows only the base reward, so the VIP level's bonus is invisible even though players are meant to get it, and it is not clear that the client and server agree. Players should see the VIP part set apart from the base reward (money, experience, parts) for radar missions and the first mission alike. Whatever the client credits should match what a fresh login reports: after a radar mission's reward with its bonus, after a repair charged at the start of the next battle, and after paid crew renames (the first free). Tests should hold all of this in place.

Today BattleResultMenu builds rewardLabel from one format call with four values: the reward's money, experience, parts and gold. The VIP bonus is never passed, so even when the server adds it, the player cannot see it on the screen. The header comment describes the screen as showing "the player's reward", with nothing about a VIP share. I want the label to keep the base figures and add a separate VIP part, filled from the reward's VIPmoney, VIPexp and VIPparts. That means the "battleResultMenu.reward" localization string needs three more placeholders after the gold one. I still need to check that the reward type actually carries those three fields and that the server fills them in.

I could fold the bonus into the base numbers and show a single total. I won't, because the player should see what VIP is worth to them, and the existing tests read the base part literally ("Reward: 150 money, 30 experience, 20 parts, 0 gold"). Keeping the base part as it is and appending "; VIP: …" makes the tests pin both parts exactly. I'll update the screen's header comment to say the VIP part is shown apart.

The radar mission test currently starts from GameRun.Lobby(). That gives it no preferences it can log in again with, so it cannot check what the server kept. I'll switch it to fresh prefs, log in first, and after claiming the rewards read the money and experience the client holds, log in again, and compare. With VIP level 1, the base 150 money, 30 experience and 20 parts come with a bonus of 30, 6 and 4, and the label should say exactly that. The first-mission test only looks for "Reward: 100 money", so it gets a matching check for "VIP: 20 money".

The episode reward test already compares experience and money across a login. It should also cover the repair. Starting the next mission's battle with the damaged squad charges money for the repair. The test should check that money drops, record the new amount, log in again, and expect the same amount. If the client works out the repair price on its own and the server charges differently, this is where they would drift apart. If it fails, I'll look at how the repair cost reaches the client rather than loosen the assertion.

The crew academy test covers another place where client and server could disagree: renaming. The first rename should leave gold unchanged, and the second should cost 20. I'll split the single script into steps so gold can be checked between them. I'll also record gold after training, log in again and compare it, and look the crew up by the second name, "Petr".

The edge cases are worth spelling out. VIP level 1 gives a bonus whether or not VIP was bought, so every fresh user's label carries a VIP part, which is why both mission tests expect one. The VIP gold share is not shown, and the tests assume no gold bonus. If the server ever grants one, the label and the localization string will need another value. Between them, the tests should pin the exact label text, the persistence of money and experience after a bonus-bearing reward, the money after a repair, and the free-then-paid rename.